The test browser's form-field collection treats a list box (a select with a size attribute) like a dropdown. With nothing selected it still posts the first option, which a real browser would not do. The new MathLand pages use list boxes, so posts must match real browser behaviour.

When the helper gathers fields for a post, it finds each select and records the option marked selected. If none is marked, it falls back to the first option that has a value. That fallback is right for a dropdown, since a browser always submits its first entry. It is wrong for a list box with no selection, which a browser leaves out of the post entirely. On pages like MultiCalc, where the calculations list fills up as the user adds entries, the test would post a list value the user never picked. That could fire selection handlers or change the result.

I change the select pattern to capture the whole attribute string of the tag instead of pulling out only the name. That string lets me skip the fallback when it contains " size=". I then read the field name through the Attribute helper. A list box that does have a selected option is still posted as before. A select without a name attribute probably still needs a look. A test should show that MultiCalc's calculation still gives "Result: 30.00" after items are added to the unselected list.